The step-range handler that reads the tiered interval rows (a lower bound, an upper bound and a score per row) is hard to follow. The two cells it reads from each row are held under generic numbered names, so anyone checking the blank-row, validation and rounding rules has to keep recalling which cell holds the bounds and which holds the score. Please make that loop readable at a glance, with the cells named for what they hold. The behaviour must stay exactly the same: the same rows skipped, the same alert, the same stored text and the same rounded values shown.

The delegate passed to `lessValueList.ForEach` works on each table row `tr`. It pulls the first cell with `tr.Child(0)` into `tdElement1` and the second with `tr.Child(1)` into `tdElement2`. The first cell carries the `less_value` and `max_value` fields, and the second carries `score`. Those names say nothing about this, and the block uses the first more than a dozen times and the second seven times. The null checks, the empty-string checks, the lower-versus-upper comparison, the `StringBuilder` appends and the `SetValue` write-backs all read as "field of element 1" or "field of element 2". That is the whole problem: it is a readability issue, not a fault in behaviour.

I will rename the locals to `rangeTd` and `scoreTd`, so each name says what the cell holds. I am keeping the `Td` suffix because it still tells the reader these are table-cell elements and not field values. I considered pulling each field into its own local, such as the lower bound, upper bound and score. That would cut the repeated `Field(...)` lookups, but it also changes when `GetValue()` and `StringValue` are read relative to the `SetValue` calls. It is more than a rename, and it needs its own look. A straight rename of the two locals is mechanical and cannot shift evaluation order.

Every use has to move over, so I will go through each condition carefully. The blank-row test depends on operator precedence. It reads as either all three values null, or else all three string values empty, because `&&` binds tighter than `||`. I must keep the operators and their grouping exactly as they are. The validation test is a chain of `||` checks that ends with `DecimalValue` of `less_value` being greater than that of `max_value`. The names change, but the field keys and the comparison stay as they are. The alert text, which builds the row label from `rowNumber`, stays byte-for-byte the same.

Some quirks need to survive untouched. A blank row returns early and does not increment `rowNumber`. A row that fails validation raises the alert and also returns from the delegate without incrementing. Later rows are still processed, and the existing comments already describe this. The append order also stays the same. It writes the rounded lower bound, then "-", then the rounded upper bound, then "=", then the rounded score, then ",". Each of the three values is then written back to its input via `Math.Round(..., 2)`. Only the variable names change in all of this.

Nothing outside the delegate refers to these locals, because they are declared inside the lambda. So no other code in the project needs to change. I will still search the file for any leftover `tdElement1` or `tdElement2` inside this handler, so that a stale reference does not remain as a compile error. The comments above each block talk about rows, cells and bounds and do not use the old names. They can stay as they are.

A test should pin the current behaviour so the rename is shown to be neutral. It needs a row with all three inputs empty, which is skipped with no alert. It needs a row missing one value, and a row whose lower bound is above its upper bound; each should raise the alert and be left out while later rows are kept. It also needs a row like 1.234, 3.456, 2.005. That row should produce the built string in the "less-max=score," form with each value rounded to two places, and those rounded values should appear back in the inputs.